On the database connection form, the field labels are shifted by one. The username field is labelled "Password:" and the password field is labelled "Data Base:". Users can type credentials into the wrong box. Each label should name the field it belongs to.

In the designer code of DatabaseConnectionForm, usernameLabel has the text "Password:" and passwordLabel has "Data Base:". The texts look shifted by one position. That probably happened when the labels were reordered or renamed. The cause is a text error only. I should not move controls or rename them. The fix is to set usernameLabel to "Username:" and passwordLabel to "Password:". The sizes stay at 58 and 56 pixels wide. The new texts have about the same length as the old ones, so they should still fit. I'll check at runtime that nothing gets clipped.

Next I need to look at databaseLabel. If the one-position shift continues there, its text is probably wrong as well. I need to check it in the full file before I consider the form done. The Name properties are unclear strings, "axp" and "axq". Lookups or tests may depend on them, so I leave them alone. A simple test should open the form and assert that each label's Text matches the field beside it.